The tender choose windows and dialogs are full of explicit casts to object wherever a value is wrapped in a __Usual or compared against an unwrapped control. They make the code noisy and harder to read next to the similar order, tree and drawer windows that are being tidied the same way. Please remove that clutter so the code reads naturally, with no change in behaviour. The owner notifications, the room search window, the list view context menu and the owner-restriction check on list box selection must all work exactly as before.

Every wrap here goes through a cast first. TenderChooseAOWin sends AggregatedOccurrenceChanged to the owner with new __Usual((object)y). The room search handler builds RoomSearchViewWindow from new __Usual((object)this) and new __Usual((object)oProject). TenderChooseOIRWin assigns new __Usual((object)oCM) as the list view's context menu. ListBoxSelect casts oGEOwner.Control to object before comparing it with __Usual.ToObject of the event's Control ivar. None of these casts does any work. A class reference passed to the __Usual constructor probably binds to the object overload anyway, and the casts hide what is actually being passed.

I plan to drop the casts at each call site and leave the wrapping in place. Wrapping and converting in a different way, or changing how the owner is notified, would be a behaviour change, and that is not what is asked. There are two things I still need to confirm. First, y should not be a type with its own __Usual constructor overload, such as a string or an __Array. If it were, removing the cast would pick a different overload and could change what the owner receives. Second, ToObject returns object, so the == in ListBoxSelect should still compile to a reference comparison. That holds unless Control's type declares an operator that now applies, which I need to check.

The same cleanup is going into the order dialog, the tree window, the drawer and the group window, so the style stays consistent. For testing, the project must build with no new ambiguity errors. Beyond that I want to pin down that choosing an entry in the owner list box still sets RestrictToOwner, with an empty string for "no restriction". I also want to check that a selected occurrence still reaches AggregatedOccurrenceChanged on the owner, and that the list view context menu still appears.